The transaction-nature enum is being moved to one plain naming style across the daily-transactions code. This file still splits credits from debits with a nature member called CashVoucher, which reads like a voucher type and matches none of the other nature names. Every place here that checks a transaction's nature should use the same cleaned-up cash nature name the rest of the project uses. The split itself must not move. Remarks filtering, loan-interest detail recording and the deposit and withdrawal limit checks must treat each nature exactly as they do today.

In this class, the transaction nature CrDr is split into two groups in several places, always by comparing it with TransactionNatureEnum.CashVoucher. In the remarks builder, a nature below that member adds the remark when the reminder type is Withdrawal or AllTransaction. A nature at or above it adds the remark when the reminder type is Deposit or AllTransaction. In the loan-interest path, where InterestIndDr is 2, a bTrnLoanDetails row is inserted only when CrDr is at or above the member. The voucher type must also be LoanInterestCollection or CollectionOverDue, from the loan module, with TrnType 26. In the limit checks, the below-threshold block covers PPF sub-deposits and related limits, and the at-or-above block covers PPF withdrawals against AvailableWithdrawal.

The problem is the name. CashVoucher is also a VoucherTypesEnum member, and code elsewhere passes VoucherTypesEnum.CashVoucher, so a nature called CashVoucher is easy to mix up with the voucher type. The sibling files are moving the nature members to plain names: enmCash becomes Cash, Cash_Credit becomes CashCredit, and TrnNatureCashDebit becomes CashDebit. This file should follow, and the threshold here should be TransactionNatureEnum.Cash.

I am not inventing a new boundary member or swapping the ordered comparisons for explicit Select Case lists of credit and debit natures. That would read more clearly, but the ordered comparison is the pattern the code already uses. The uDailyTransactions validator also depends on ordering, with its check that natures fall between Cash and enmReverseCash. Rewriting these branches as lists would risk dropping a nature that the range currently picks up. A straight rename keeps every branch's logic the same.

The main risk is the boundary value. Each comparison's meaning depends on Cash sitting at the same place in the enum that CashVoucher held. Before renaming I need to check the enum definition to confirm this, and to confirm which EnumClass these bare references resolve to, since the sibling files qualify the enum in different ways. Equality matters most here. A nature equal to Cash must still go to the at-or-above side, so it gets Deposit-style remarks, can trigger the loan-interest insert, and faces the PPF withdrawal check, just as CashVoucher did. The comment above the limit block still says "Below CashVoucher" and should be reworded to match the new name.

Other references need the same treatment. Every use of the old nature names in the business and UI partials of bDailyTransactions and uDailyTransactions has to move together, or the build breaks. The project-wide search should cover CashVoucher used as a TransactionNatureEnum member, plus the enm, underscore and TrnNature forms. It must leave VoucherTypesEnum.CashVoucher alone, because that is a real voucher type passed to GetRecByScrollIdAndCrDr. A few enmReverse names still appear in the sibling files, so the cleanup is probably incomplete and needs a look beyond this file.

A test should pin the partition at its edges. CrDr equal to Cash, and the first nature below it, should each be sent through the remarks builder with Withdrawal, Deposit and AllTransaction reminder types, and the collected remarks compared. The loan-interest path should insert a detail row for a nature at the threshold and none for one below it. The limit checks should run the PPF sub-deposit branch only below the threshold and the PPF withdrawal check only at or above it, where an amount exactly equal to AvailableWithdrawal still passes.